When the level editor saves a level, the file it writes loses the level name, start conditions, level strings and triggers. Only the speed coefficients and base fields survive. A level saved from the editor should keep all of these, so that it loads and plays as it did before.

Right now this class's serialize calls base.serialize and then writes only the coefficients (workerRunSpeedCoeff, workerJobSpeedCoeff, characterRunSpeedCoeff and the rest). LevelObject reads levelName, startConditions, levelStrings and triggers on load, but it writes none of them back. So an editor save drops them. The name, strings and triggers are not edited at runtime, so I copy them from the serializer the level was loaded from (getSerializer). Start values can change during the session, so I write their current state with getStartValues().serialize into a startConditions object rather than copying the loaded one. Rebuilding triggers from live objects would mean teaching every trigger type to serialize itself. Passing the loaded JSON through is much smaller and keeps the file as shipped.

I guard each key. The loaded serializer may be null, the name may be empty, and levelStrings or triggers may be absent, so I only write what actually exists and never write empty placeholders. A test should load level 1 in the editor, save it, and check that these four keys survive. Since the editor tests restore game data files afterwards, the saved file can be compared against the shipped one.